When a stack holder gives only some of its slots their own transform through ContainerPosition, the other slots have none. Tracing a position or looking for a free stack position over such a holder then fails on those slots, which breaks placing and aiming containers in mixed layouts. Slots without their own transform should behave as ordinary grid slots: they can be found and traced at their grid position, including slots stacked above a slot that does have its own transform.

Today every lookup in StackHolder assumes customTransform holds an entry for each slot. The trace loop over the ground row calls customTransform[ix, 0, iz].InverseTransformPoint, and once it settles on a slot it calls customTransform[x, y, z].TransformPoint to build the offset. The loop that searches for a free stack position also calls InverseTransformPoint on every entry. With a partial custom layout the array probably has null entries, so each of these calls throws. This includes the case where a custom slot at the bottom is taken and the trace moves on to the slot above it, which has no transform of its own.

My fix is to fall back to the grid wherever an entry is null. In the trace, I take the position relative to myTransform and subtract GetLocalPosition for that slot, so the later normalisation against csize works as it does for a custom slot. For the offset, I use myTransform.TransformPoint of the grid local position. In the free-position search, I skip null entries, because the grid search that follows should already cover them. That last point still needs a look. A test should build a 2×2×1 holder with only (1,0,0) custom and placed off the grid. It should check that a point near the origin finds and traces [0,0,0] at the holder's position. It should also check that after a Put into (1,0,0), tracing at the custom slot gives [1,1,0] with the offset GetWorldTransform reports for it.